The stage tilt code is hard to read because of its local names. The stage position object is called `o`. The values the user types are `endSteadA` and `endSteadB`, and the degree targets are `myA` and `myB`. Nearby code has similar problems: a misspelled `FlagSelctAll` field, and a beam-tilt variable called `Alpha1Height`. Anyone checking the tilt limit or the order of the stage reads and writes has to work out what each name means. I want names that say what each value holds, and the comments that mention them updated to match. Behaviour must stay exactly the same.

The tilt handler does several things in order. It reads `ScriptPackage.Stage.Position` into a dynamic called `o` and parses the two text boxes into `endSteadA` and `endSteadB`. It stores the current tilts before anything overwrites them. Then it calls `CalAgent.APL` to get `A` and `B` and writes them back into `o`. If the axis-tilt checkbox is ticked, it instead splits `axisAngle` along the direction of the typed pair, adds the `ca` and `cb` offsets, and converts the result to radians. Finally it converts to degrees as `myA` and `myB`, checks against `maxApply.MaxTiltA` and `MaxTiltB`, asks the user to confirm, and calls `GoTo` with 8 and then with 16. The logic is easy to follow once decoded, but the names slow that down. "endStead" gives no clear meaning, `o` says nothing, and `myA` hides that it is the degree form of the target.

I will rename the locals only: `o` becomes `position`, `endSteadA`/`endSteadB` become `requestedA`/`requestedB`, and `myA`/`myB` become `targetA`/`targetB`. I considered going further, for example pulling the axis-split maths or the limit check into helpers, or giving `A`, `B`, `Alpha` and `Beta` new names too. That would mix a restructure into what should be a change with no behaviour effect, and make it harder to review. `ThisATilt`, `A`, `B`, `Alpha` and `Beta` already read well enough next to the comments, so they stay.

Because `position` is `dynamic`, renaming the local does not affect the member names `A` and `B` on the stage object. Those are resolved at run time and stay as they are. What I must keep is the order. The current tilts are copied into `ThisATilt` and `ThisBTilt` before `position.A` and `position.B` are assigned, and `Alpha` and `Beta` are then computed from the values written back. A careless rename must not move those lines. The comments about reading before overwriting and about splitting along the typed direction name the old variables, so they change with the code. The zero-input case keeps its current outcome: both requested values at 0 still divide by zero into NaN, and the limit check's negated form still refuses NaN.

The same `o` pattern appears in the handler that fills `caText` and `cbText` from the stage. It becomes `position` there too, so both places read the same. In the main form, `FlagSelctAll` is a field. Renaming it means changing the declaration, every use in `SelectAll_Click`, and its summary comment together. I should search the project for any other reference. The reset-angle menu handler uses `Alpha1Height` for the value of `ScriptPackage.Tilt`, which is the beam tilt and not a height, so `beamTilt` fits better. Its X and Y are still zeroed and assigned back.

The message strings, the error codes and the calls `GoTo(position, 8)` and `GoTo(position, 16)` do not change in content. The compiler will catch a missed rename of a field. It will not catch a slip on the dynamic object, so the member accesses need a careful read.

A test should confirm there is no behaviour change. For fixed text-box inputs and a fixed starting stage position, the degree targets shown in the confirm message must be the same as before. An out-of-limit target must still abort with the same text, and an in-limit one must still issue both `GoTo` calls in order. With axis tilt on, inputs 3 and 4 and an axis angle of 10 should still give Alpha 6 and Beta 8, and zero inputs should still be refused. The Select All button should still alternate, clearing on the first click.